The install-tree test works out where the built app sits by climbing up from the test binary folder with a chain of "..". Now the new news tests need the same checkout root to find the app. We want a single shared place for that answer, so the climb is not copied into every test and the copies cannot drift apart.

Right now InstallTreeComposesCoreConfigModulesAndPlugins builds its path by starting at AppDomain.CurrentDomain.BaseDirectory, going up four levels, and then adding "out" and "App". The NewsTests I am writing need that root too, to find out/App/Plugin/NewsStarter_1. Copying the same four-step climb into each test would spread knowledge of the tests/bin/Debug/net48 layout across several places. I will put a Repo.Root property next to TestLogger. It does the full-path climb once and carries a comment explaining why four levels. This test then just joins Root with "out" and "App".

Root is already a full path, so I can drop the outer Path.GetFullPath here. The path handed to ApplicationBase stays the same. If the output layout ever changes, only Repo.Root needs fixing. The install-tree test passing as before is enough to show the path still points at the app folder.